Spawned hostile peds are assigned a relationship group by looking up the hardcoded name "ViceSmugglingHeistsbad" in three places, instead of using the mod's single definition of its hostile group. If that name ever changes, these peds would fall out of sync and stop behaving as enemies. They should always join the one shared hostile group.

When a ped is spawned, it gets `Game.GenerateHash("ViceSmugglingHeistsbad")` as its RelationshipGroup. This happens in both the alerted and the non-alerted branch, and again for the cop, swat or `enems` peds after they are added to `exteriorpeds`. There is probably a `badrel` value elsewhere that names the hostile group the rest of the mod creates and sets relations for. With the literal repeated here, the two can drift apart without anyone noticing. I'll pass `badrel` to `GenerateHash` at all three sites. This keeps the hashing pattern already in use rather than caching a hash, and it needs no new state.

The alerted and non-alerted branches still end up identical. I'm leaving that as it is, since changing behaviour isn't the point here. I still need to confirm that `badrel` exists, is in scope, and is a string holding the intended group name. A test should spawn peds on each path and check that their relationship group hash matches the hostile group's hash.